The code-built game scene has the crypt but no task panel. So the monsters' job priorities can't be reordered, and their work can't be stopped or restarted from the GUI. Tests can't reach that behaviour either.

I want the scene to include the task panel. It should show one row per active monster, holding its name, tokens, mood, one cell per task group and a start/stop button. It should have one draggable column title per task group, and buttons that stop and restart everyone. Opening the panel must work on first show without errors, even though the sprites and colours are art and stay empty.

Today `BuildCreatures` finds the GUI object under the root and builds only the crypt panel. Nothing creates a `TaskPanel`, so the job-priority screen that the game scripts expect is missing from the scene. I want a test that opens the panel, drags the digging title onto the wood-cutting one, and clicks a row's start/stop button and the panel's stop-all and restart-all buttons. That test has nothing to work against until the panel exists with all its references wired.

The rows show a mood widget, `MoodInfo`, and that probably reads a sprite and a colour per mood band from `MoodManager`. If `m_oMoodLevelSprite` and `m_oMoodLevelColor` are left null, the first row built would likely fail on an index. So I give both arrays four entries, one each for angry, bored, neutral and happy, and leave them at their defaults because they are art. The same reasoning applies to `TaskManager.m_oTaskGroupImage`: it gets one empty slot per group, sized by `TaskManager.m_icNbTaskGroup` rather than a literal, so it stays right if groups are added. The task token also needs a prefab registered in `GUIProvider.m_oPrefabList` under `GUIType.TASK_TOKEN`, since the token GUI is probably fetched from there.

The panel itself is made with `NewPanel<TaskPanel>` and deactivated, so it opens by being activated. Its rows list is a `GameListView` under `m_oPanelDisplayRoot`, and a `DragnDropMaster` sits on the panel for the title drags. The pool is the part needing care. The panel's code probably asks the pool for prefabs by index: 0 a row, 1 a cell, 2 a column title, 3 a start/stop button. So the order I pass them to `NewPool` is the contract and must match.

I put the pool beside the panel under the GUI object rather than inside it. The panel starts inactive, and a pool parented under it probably would not initialise before the panel's own first show asks it for items. Beside the panel, it is ready in time.

Each prefab needs its internal references set, the title's before its widgets are initialised. A row gets its `TaskItemToken` and `MoodInfo` children. A title gets a `TaskTypeDragnDrop` child that points back to the title, with two `Object2DInputEvent` drop zones, one left and one right. I initialise the drag-and-drop before the title, because the title holds it. I initialise the panel last, after `m_oPoolManagerTaskItem` is assigned, so the panel never sees a missing pool.

The test should pin down several things. Activating the panel yields one `TaskItem` per entry in `Monster.m_sMonsterActiveList`, and exactly `m_icNbTaskGroup` titles. Calling `ChangeTaskGroupPriority` on the digging title with wood cutting's index moves digging to that index and wood cutting to the one before it, and every monster's pool then ranks dig above chop. After the refresh there is still one title per group, and digging's title reports its new index. A row's stop sets `m_bAllTaskStopped`, disables even the self-feed need (`m_bIsUserEnable` false), and shows the start button. Start reverses all of that. Stop-all and restart-all apply to every monster. The test should also end with no engine errors.